The database helper's names don't match what the code does. In the multi-row insert, the variable called "longest" actually holds the smallest list length, which is easy to misread as a bug. The query-result loop uses a vague "obj", and the interface's InsertRows parameter is named "row" though it takes many rows. Rename these so the code reads correctly, with no change in behavior.

In the insert-or-replace method, the loop over rows.Keys keeps the count only when the current value is greater than the column's list count, or is still -1. So it ends up holding the minimum list length, not the maximum. That minimum then triggers the early return when it is 0 and bounds the VALUES loop. The name "longest" suggests the opposite and invites a wrong "fix". I'll rename it to "shortest" everywhere it is used, including the comment that describes the -1 unset check, and leave the comparison logic exactly as it is. In the query-result loop, "obj" becomes "value", and the DBNull comment stays.

I'm renaming rather than rewriting the counting, for example with a LINQ Min, so the task stays a pure readability change with identical behavior. The interface parameter of InsertRows goes from "row" to "rows" to match the implementation. Any caller passing it by name would break, so call sites still need a look. A test should pin down the current behavior: with unequal column lists, only as many rows as the shortest list are written, and an empty list writes nothing.